Melody generation has no way to use a Markov chain, although the project already contains Markov chain generation. Users picking a melody approach should be able to choose a Markov-chain walk that gives a stepwise, singable line. It should follow the genre's note lengths and temperature, and work sensibly when no genre is given.

MelodyApproachFactory turns a MelodyApproach into a generator paired with a GenerationContext. Composed already has its own early branch, and the remaining approaches pair a seed profile with a scale. I'm adding a MarkovChain member to the enum and a dedicated branch for it, because a Markov generator doesn't fit the seed-profile path. Of the three built-in style chains, StyleProfiles.Conjunct is the one written for a melodic line (mostly steps, some thirds), so I use it rather than letting the caller choose one. Rhythm comes from the genre's NoteLengthBias converted with ToRhythmWeights, falling back to RhythmWeights, and temperature comes from the genre. A null genre becomes GenreProfile.Neutral, where 1 is neutral for both.

The context mirrors the Composed branch: the key's scale, the key, the low and high MIDI bounds, and the length. A test should check that MarkovChain returns a MarkovChainGenerator whose notes stay within lowMidi to highMidi and within lengthTicks. It should also check that a null genre does not throw. Any UI list or switch over MelodyApproach probably needs the new member as well.